The floating toolbar tag and its neighbouring desktop viewer code are hard to read and search. There are misspelled identifiers (the grip bar length constant, the toolbar deactivate handler, feature-flag and policy constants), typos in trace text and comments, and a literal 96 used as the baseline DPI in several scale calculations. The drag and positioning code also relies on one- and two-letter locals whose meaning is hard to follow. I want the spelling corrected, the DPI baseline taken from one shared named value, and clear local names, with no change to how the tag or toolbar behaves.

Today CommonToolbarTag declares gripBarLenth, and a comment in the sizing code refers to it by that spelling. It computes _CustomScale as GetDpiForWindow(Handle) / 96f. PositionBar builds the tag's new location in a Point named l, the centred toolbar position in p2, and the screen's top edge in t. Grip_MouseMove uses oldp, newp and pp for the client point, the screen point and the parent origin. The arithmetic is fine, but one-letter names make it hard to see that there are two separate positions in play, the tag's and the toolbar's. The clamping only makes sense when you can tell them apart.

The DPI literal also appears in the toolbar file, written as both 96f and 96.0f, and as a bare 96 in the single-monitor layout. A DPI constants type already exists in the native layer. I will divide by that instead, so every scale computation says what it is dividing by. The constant is probably an integer, and GetDpiForWindow probably returns an integer too, so I cast it to float in those divisions. Otherwise the result would silently become integer division and round 1.25 down to 1. Where the numerator is already a float, such as CurrentAutoScaleDimensions.Width, no cast is needed.

For the locals, I rename l to tagLocation, p2 to toolbarLocation and t to screenTopEdge. In the mouse handler I rename oldp to clientPoint, newp to screenPoint and pp to parentOrigin. These are pure renames. I keep every expression the same, including the Math.Min/Math.Max clamp against the inner top edge or screen edge, the two branches that nudge the toolbar so the tag stays within its span, and the subtraction of GripGrabOffsetX and GripGrabOffsetY before DragPoll. I am not going to restructure the duplicated windowed and fullscreen blocks here. Merging them would change code paths in a cleanup that should stay behaviour-neutral.

The renamed constant gripBarLength needs every reference updated, and so does the explanatory comment that says the width uses 118 instead of it. The handler rename from GaintToolBar_Deactivate to GiantToolBar_Deactivate must be applied in three places: the declaration, the designer wiring, and the place where the grip bar subscribes to it. It is internal, so anything else in the assembly that binds to it still needs a look. The same goes for the public setDispalyMode rename and the feature-flag and compliance constant renames. Their callers must move in the same change, and I should check whether anything outside this assembly refers to them. The string values of the flag keys must stay exactly as they are, because they have to match the remote keys. The trace module provider GUID moves to a shared named provider constant. I need to confirm that it carries the same value so tracing registration is unaffected.

The edge cases are about keeping behaviour identical. The cast must not change rounding: 144 DPI must still give 1.5, and 120 DPI must still give 1.25, so the grip image is still 147 by 20 as the comment says. The single-monitor layout must still report 96 DPI.

A test should pin down that the scale derived from a given DPI equals that DPI divided by 96 as a float, including non-integer results. For PositionBar, a test should check that the tag is clamped to the edge bounds and that the toolbar moves only when the tag would fall outside its span. The test should expect the same results as before for cursor positions left of, inside and right of the toolbar. Compiling the whole solution will catch any missed rename.